The start tests only cover a fresh install landing on Home as a guest. Nothing checks what a returning, registered user sees. After a login and PIN setup, if the app is started more than five minutes after it was last used, it should open the Unlock screen first. A wrong PIN should keep Unlock open and show the error state, and the right PIN should continue to Home. The existing test is also long and asynchronous, with a lot of start-and-stop plumbing, which makes each new start scenario costly to write.

Today the single test in this class, FreshInstallStartsAtHomeAsGuest, does everything itself. It is an async method that starts MobileApiServer on a free loopback port and calls AppHarness.FreshInstall. Its private StartApp rewrites the copied AndroidManifest.xml so it points at that backend, resets AndroidHost, and starts the application and the launcher activity. It then polls AndroidHost.RunUntil with hand-picked timeouts (60, 30 and 10 seconds) and checks each result with Assert.True. Cleanup sits in a finally block that calls StopApp, which clears the MvvmCross singletons and the synchronization context, and then awaits the backend's stop. To check that no user is registered, it resolves IUserService through Mvx.IoCProvider and spins the looper until the task completes.

I need a second scenario: a returning registered user. That scenario needs more steps. It has to log in, restart over the same stored data and backend, change state while the app is stopped, type PINs and wait for specific activities. Copying the start and stop plumbing into this test, and then into every later one, would be fragile. So I am moving it into a disposable helper, HostApp, in the test support namespace. HostApp.Start performs the fresh install, starts the backend and launches, then waits for LanguageSelectionModalActivity. Restart stops the app, runs an optional callback and relaunches over the same data and backend. Dispose stops the app and also stops and disposes the backend. Because the test thread acts as the app's main thread, the helpers can drive the looper synchronously. Both tests therefore become plain void methods that use `using var app`, with no async, no try/finally and no hand-set timeouts.

The fresh-install test keeps its checks:
- there is a single MainActivity;
- there is a single HomeFragment whose view model is a HomeSubViewModel;
- the home cards load;
- GetRegisteredUserAsync returns null.

It now states them through app.RunUntil with a description and through app.Await. I am treating RunUntil and Await as asserting on timeout, so they replace the Assert.True wrappers. That needs confirming against the rest of the helper before relying on it.

For the new test, the app has to actually decide that Unlock is due. The app stamps the time when it goes to the background. Inside the Restart callback I set the LastVerifiedTime preference in the SOLNERIAAppSettings store to the current Unix time minus 301 seconds. That is just past five minutes, so it lands on the "more than five minutes" side of the rule. This has to happen while the app is stopped; otherwise shutdown may stamp a fresh time over it. The key and store name must match what the app reads, and I still need to check that part of the app code.

After the relaunch the test waits for UnlockActivity and types 4321. It then asserts that the UnlockViewModel's ContentState is PincodeFieldContentState.Error, and that app.Current is still the same UnlockActivity instance, so a wrong PIN does not navigate anywhere. It then types 1234 and waits for MainActivity and then HomeFragment. This only works if LogIn with jan.jansen / Welkom123! also sets up 1234 as the PIN. That is an assumption about the helper's login flow which I need to keep consistent.

Other changes follow from this. The usings in this file shrink: System.IO, the threading namespaces, MobileApi and the MvvmCross namespaces all move into the helper. I add the Unlock namespaces for Core and Droid, plus MileFen.Core.Enums for the content state. The helper also needs LogIn, TypePincode, WaitFor, WaitForFragment and Current, built on the account and pincode field views.